The test methods across the WinCAB58 test suite begin with prefixes like J1_ through J15_. These read as opaque labels and say nothing about behaviour. I want the test names to describe only what each test checks, so the runner output stays readable and isn't tied to an external numbering.

Every [Fact] method in the display, serial, close, alarm/waveform, connection, settings and start test classes begins with a J-number prefix, for example J9_SignalBarsRefreshAndStopStartIsSaved and J11_AlarmBlinksThatAntennasMarkerThreeTimes. The rest of each name already states the behaviour under test. The prefix only carries a numbering whose meaning isn't obvious from the code. Some numbers repeat: J1_ is used three times in StartTests and J3_ twice in the connection tests. So the prefix isn't even a unique key, and it tends to go stale as tests get added or reordered.

I'll drop the prefix and keep the descriptive remainder unchanged. I'll do it in every test class in one go, so the suite stays consistent rather than mixing styles. Method bodies, attributes and Board/App setup stay untouched, so behaviour is identical. The remaining names stay unique within each class. Anything that filters tests by the J-prefix probably needs a look, since the old names go away. No new test is needed, because the existing ones still run as they did.